When a polygon selection has no area, because it has no points or all its points lie on one straight line, applying an image command such as greyscale fails instead of quietly doing nothing. Such a selection should simply select no pixels, so the image stays unchanged.

CreateMask takes the polygon's BoundingBox and immediately builds a 32bpp Bitmap of that width and height, shifting the polygon so the box's corner is the origin. If the points are all on a horizontal or vertical line, or there are none, one dimension of the box is zero. A Bitmap cannot be constructed with a zero dimension, so the command dies before any mask exists. The fix is an early exit: when width or height is zero, hand back an empty byte array of the box's size and return before touching any bitmap.

I could try clamping the box to at least one pixel, but that would invent a selected row or column the user never enclosed. An empty mask better matches "selects nothing". A diagonal line still has a non-zero box, so it goes down the normal path and probably yields an almost empty mask from the fill. The test should place three points on one horizontal line in a 20×20 image, apply greyscale, and check that the pixel at (10,5) keeps its original colour.